Two faults in the main form. A brace drawn with a span of exactly 910 probably gets the strength and rigidity of the wrong span column, when 910 should count as the column that goes up to 910. And an overwrite save to a path that cannot be written does not clearly tell the user it failed. The user should get an error dialog titled "エラー".

The brace lookup probably compares the span to each column's upper limit with a strict less-than. That would push a span of exactly 910 into the next column. I will make the upper limit inclusive rather than nudge the click coordinate, so every boundary behaves the same way. In the test, clicking from (0,0) to (0,910) must give one brace with Strength() 2.30 and Rigidity() 170, to six places. Spans just past a boundary should still land in the next column, and I need to check that.

For saving, データの上書き保存ToolStripMenuItem_Click probably lets the write exception escape, or drops it. I will catch the failure and show a message box titled "エラー" rather than crash. The handler is private, so the test calls it through reflection. It points userworkPath_ into a subdirectory "無い" that does not exist, then asserts that a dialog with that text was recorded.